Avatar and profile lookups misbehave when Facebook cannot answer. For an unknown user or a failed request, the error response still gets parsed and handed to the caller as if it were real user data. Failures should quietly hand nothing on. Separately, callers waiting on an avatar that is already downloading stay registered forever after they have been served.

Today the `FB.API` callback that fetches name and picture always deserializes `r.Text` into `FacebookUserData` and calls `onFinish`, even when `r.Error` is set. A user Facebook does not know therefore yields a bogus object, and avatar code probably goes on to load from it. I will return early when `r.Error` is non-empty, so `onFinish` is simply never called. The scores lookup gets the same early-return guard on `r.Error`. A test should request the avatar of user id "0" and assert that the callback never fires.

The second issue is the waiting queue. When a download for an id is already in flight, a lambda is added to `OnTexturesLoadingFinish`. It is never removed, so the list grows and every later download runs all the old waiters, each comparing against its cached texture. I want each waiter to remove itself once it matches. To do that it has to refer to itself, so I declare the delegate as a local first and then assign it. Removing during the dispatch loop would skip entries if the loop ran forward, so I run it from `Count - 1` down to 0. That way removing index i only shifts entries that have already been visited.